The Wi-Fi status helper and the code around it are full of misspelled and unclear names: the event-args class subscribers cast to is called WIFStatusArgs, and the netsh parsers hold the SSID in locals named IP_SSID and iSID and the signal text in Connceted_strength. The same kind of typos run through the rest of the app. These make the code harder to read, search and maintain. Names should be spelled correctly and say what they hold, with the header comment matching. Behaviour, parsing results and log output must stay exactly the same.

This file reports Wi-Fi state in two ways. showConnectedId and showWIFIsignal run netsh and pull out the SSID and the signal percentage. Two WMI watchers raise WiFi_Status_event with an args object carrying IsConnected. The logic works, but the names get in the way. The args class is WIFStatusArgs, missing the "i" in WiFi, and the header comment repeats that spelling. In showConnectedId the SSID lives in IP_SSID, which wrongly suggests an IP address, and the strength string is Connceted_strength. In showWIFIsignal the same SSID value is called iSID. Anyone searching for "WiFi" or "SSID" misses these. The rest of the app has the same kind of typos, such as mIsPressFormMain_*, mAvaliable_Rx_Devices, CheckFirtLaunch, Get_OS_Launguage and mIsCompelete, so I'm handling this file as part of one consistent cleanup.

I'll rename the class to WiFiStatusArgs. The locals in both parsers get one shared name, SSID_name, so the two methods read alike. Connceted_strength becomes Connected_strength. The local in both watcher handlers becomes wiFiStatusArgs to match the class. The header comment changes to the new class name so the documentation stays accurate.

I'm doing a plain rename and not keeping the old class name as a subclass or alias. The class has no access modifier, so it is internal to this assembly, and no outside consumer can depend on the old spelling. A compatibility shim would just keep the typo alive. The locals are private to their methods, so renaming them affects nothing outside.

What must not change is everything observable. The Substring and IndexOf sequence, the Split on '%', the 0 to 100 range check, the -1 default for Wifi_Strength, and the "There is no WiFi connected." fallback all stay exactly as they are. The Debug.WriteLine and Alririo_Write_Log texts keep their literal wording, because only the variables inside them are renamed, so existing log readers see identical lines. The event is still raised with IsConnected true on connect and false on disconnect. I won't touch parsing fragilities here, because mixing a behaviour change into a rename would make the change harder to review.

Outside this file, every subscriber that casts the EventArgs to the old class must switch to WiFiStatusArgs. The main window subscribes WiFiStatus_Callback to WiFi_Status_event, and that callback probably performs the cast, so it needs a look. Because the class is internal, the compiler will flag any missed reference, which makes the rename safe to check. The other renames in the cleanup work the same way: field and method names across the main window and pages, the registry language getter, and the OTA completion flag. Each is a compile-time reference, so a clean build confirms nothing was left behind.

Testing has to show that nothing changed in behaviour. A build of the whole solution pins that all references to WiFiStatusArgs and the other renamed members are resolved. A small test that raises the connect and disconnect paths should check that the subscriber receives a WiFiStatusArgs with IsConnected true and false respectively. If the netsh parsing can be fed canned output, the SSID string and Wifi_Strength returned for a sample block should match what the old code produced. The log lines should match as well.